The tutorial dialogs hard-code their full-screen area as a 720 by 1280 rectangle. This covers the dialog's default drawing group and the invisible "tap anywhere to continue" buttons. On screens or GUI scalings that don't match that size, the tap area and dialog group may not cover the whole screen. Taps outside it then do nothing. The tutorial should use the project's shared notion of the full screen rectangle, so it stays consistent with other UI.

In the Course class, the nested Dialog's two shorter constructors set dialogGroup to a literal Rect(0, 0, 720, 1280). Several draw paths use the same literal for a transparent GUI.Button with STYLE_NULL that catches a tap anywhere on screen. Some of those taps advance courseIndex, checking whether the next Talker.Icon differs. Another calls stage.SetLastDirection(false). The problem is the duplicated magic size. If the actual GUI space differs, the catch-all button and the group no longer cover the full screen. Also, every copy has to be edited separately if the size ever changes.

Element already exposes a fullRect, and I'll point all these sites at it. I'm assuming it represents the full GUI area that other widgets use; I still need to confirm how it is computed and that it is ready before these constructors run, since dialogGroup is captured once at construction. If fullRect can change at runtime, a dialog built earlier keeps the old value. That matches today's behaviour with a constant, so it's acceptable. The constructor that takes an explicit dialogGroup stays as is, because callers choose their own area there. I'm not adding a new constant in Course; a second source of truth is the thing I'm removing.

A test should check that a Dialog built without an explicit group gets a dialogGroup equal to Element.fullRect. It should also check that a click near the far corners of the screen still advances the dialog.